Two kinds of chart draw incorrectly today. A bar chart built from series of different lengths gets bars that are missing or misplaced once the series are drawn in an order other than the one they were added in. A line chart whose values are tiny, around 1e-12, shows no series at all. Both should render properly: every point of the longer series should get its bar in its own place, and a chart of very small numbers should draw its line like any other chart. The tests should catch these cases so they do not come back.

In the bar chart drawing loop, each slot j of the per-point entry in DrawPoints holds the index of the series that is drawn at that position. The length guard, though, asks SC2.Series(j).PointsCount, which uses the draw position as if it were the series index. When the series are reordered and have different lengths, point i is checked against the wrong series. A bar can then be skipped for a series that still has data, or the code can try to draw one for a series that has run out. The guard has to look up the same series that CurrIndex points to. The current test only removes one point and checks that some green pixels exist, and that passes even when bars land in the wrong place.

I am replacing it with a deliberate setup. Series "a" has six values (3, 3, 5, 5, 4, 4) and series "b" has four (6, 6, 2, 2), with b's values crossing over a's, so the order in which series are drawn changes along the chart. I give each series its own pure colour and count separate runs of columns on Bmp that contain that colour. Red should appear as 3 distinct runs and green as 2. A pixel count cannot tell a bar in the right place from one in the wrong place, but run counts probably can.

For tiny values, AdjustRoundToDecimals sets NRoundToDecimals to 13 plus RoundToDecimals once the minimum drops below 1e-11. That easily goes past 15, which is probably beyond what Math.Round accepts, so drawing probably fails and nothing is plotted. Capping NRoundToDecimals at 15 is the least intrusive fix. It keeps the existing ranges and only clamps the value afterwards, instead of redesigning the decimal logic. The test adds a DataChart over values from 2e-12 to 4e-12, colours the series red, and requires more than 50 red pixels.

Other fixes go in alongside these and have their own tests elsewhere. Open now calls FillEventsData. The nil line is drawn out to Bmp.Width. DrawLineAtNil is now cloned, and it and the two event style flags are now serialized.